The shipping-fee save operation in the WCF service is fragile. When the database call throws, the transaction can be committed instead of rolled back. When nothing is added to the result list, the method crashes on an out-of-range index. Callers should always get one meaningful result object, and a failed save must never be committed.

Right now the finally block ends the transaction with pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), so rollback depends only on the returned object's flag. If a SqlException or a general Exception is thrown before that flag is set to false, or after it has been set to true, the catch blocks build a FALSE result but the transaction can still be committed. I'll add a local failure flag, set it in both catch blocks, and roll back when either that flag or !OR_BOOLEEN says so. Reading clsObjetRetour in finally might itself fail if it is null at that point. That needs a look, though the existing code already relies on it.

The method then returns myObjetListe[0], which throws when the list is empty and returns the wrong entry when an error object is appended after earlier ones. I'll handle the empty list by adding a SUCCESS/TRUE result with the "Operation successfully completed !!!" message, then return the last element instead of the first, so a failure added by a catch block is what the caller sees. Tests should cover three cases. When an exception is thrown mid-transaction, the work is rolled back and the result is FALSE. When the path finishes normally with an empty list, the SUCCESS object comes back. When several entries exist, the last one is returned.